The Garbage_car script has a few small sloppy spots that draw analyzer warnings and make reviewers pause. There is a stray double semicolon after setting the timer panel's position. There is a condition that checks the same flag twice. There is a redundant cast in the reward calculation. Clean these up so the script reads clearly, without changing any gameplay behaviour.

Three spots in Garbage_car are noise, not logic. The anchoredPosition assignment for anim_timer_panel ends with an extra empty statement. The loop over garbage_work_point tests parking_place.activeSelf twice, joined with &&. That reads like a typo where a different check was meant. I can't tell what that check would have been, though. The code as written just deactivates any active parking place, so I keep exactly that. The reward message casts money to float before multiplying by 0.08f. The multiplication already gives a float, whether money is an int or already a float, so the cast adds nothing.

I'm choosing the narrowest cleanup. I'm not guessing a second condition for the parking check, and I'm not reworking the "010" string building, so gameplay stays the same. Mathf.Clamp still bounds the value between 10 and 50, and the (int) cast still truncates the result. Nothing else depends on these lines. A test isn't really needed. A quick check is enough: active parking places still get switched off, the phone message still carries "010" followed by the clamped amount, and the timer panel still lands at the same anchored position.